Building an .hme installer puts together the cabarc argument line and the setup folder prefix with a hard-coded backslash. The other path handling is moving to the platform separator. This spot should follow, so the temp files and setup XML land where the installer build expects them on any platform.

Right now the installer build makes its cabarc command by taking getpath(d2.FullName) and appending "\\temp.hme", "\\_setup.xml" and "\\title.000". It hands the same folder with a trailing "\\" to SaveSetupXml, which probably also uses that prefix for the image file names it writes and returns. On a system whose separator is not a backslash, those strings become file names with a backslash in them instead of paths inside the temp folder. I'll switch every one of those joins to Path.DirectorySeparatorChar. That matches the cab-extract arguments and inbase, which are getting the same change. I'm keeping the plain concatenation instead of Path.Combine, because getpath returns short 8.3 names and the argument line stays unquoted, and concatenation leaves that shape exactly as it is.

The cabarc executable path still ends in "\\cabarc.exe", and the temp folder setup above this still needs a look. A test should build Green.hme from theme.home.xml. It should check the cab listing order (_setup.xml, title.000, def.001) and that NumFiles in temp/_setup.xml equals the entry count minus one. It should also check that reopening the file brings back the same theme.